The domain layer is full of explicit casts before serialization and lookup calls. Examples are casting properties or tokens to IDictionarySerializer before GetSaveDictionary, casting Properties to IPropertyCollectionCore, and casting feedback to FeedbackItem. The types involved probably already expose these members, so the casts add noise and can hide type problems. The casts should go, and the saved output and validation behaviour must not change.

In the recipe model, the save path for Properties and for Properties.Defaults casts each property to IDictionarySerializer before calling GetSaveDictionary. The validation path casts Properties to IPropertyCollectionCore before calling PropertyCollectionExtensions.GetProperty with the dotted name split on '.'. The same cast-then-call pattern repeats in the data logging, device, helper and TOA token code. I expect the static types of these items already carry the members, so calling them directly lets the compiler check the type. A runtime cast cannot fail loudly that way. If any item type does not carry the member, the build tells me, and I fix the type rather than keep the cast.

There are two risks. First, if a concrete type hides GetSaveDictionary with its own method or only implements it explicitly, dropping the cast changes which method runs, or the call will not compile. Second, passing Properties uncast could bind GetProperty to a different overload. Both still need a look. Several nearby comments say the cast throws, and those probably need rewording too. Tests should show that the recipe save dictionaries, including defaults with ConsiderEnumItemsOnGetSaveDictionary set, are unchanged. They should also show that validating a dotted name such as "A.B" still finds the nested property.